SystemInformation exposes the firmware environment check under the unreadable name GwcZTrKoCG, so callers like the page that decides whether it is running in a preinstall environment are hard to read and maintain. It should get a descriptive name that says what it returns.

On page load, the view model sets CurrentIsPEEnv by comparing SystemInformation.FIRMWARE_ENVIRONMENT_PE against the result of SystemInformation.GwcZTrKoCG(). If they match, the page hides the way back to the main page; otherwise the back button is left as it was. The logic is fine. The problem is the method name, which tells a reader nothing, so even the comment here has to repeat it. I want to rename the method to GetFirmwareEnvironment. That matches what the comparison implies it returns, a firmware environment value checked against a constant.

I'd rather rename the method itself than wrap it in a well-named alias, because an alias would leave the unclear name in place for other callers. A rename means every call site in the project has to be updated. Those other files still need a search for GwcZTrKoCG so nothing is left referring to the old name. I'll update the comment here at the same time. Behaviour must not change: a test should still confirm that CurrentIsPEEnv is true only when the method returns FIRMWARE_ENVIRONMENT_PE.